The licence-validation and logging types now live in the Squirrels namespace instead of Zaltefen. The Reflector test that records licence-validation callbacks still names the old namespace, so it no longer builds. It needs to follow the rename so the suite compiles and runs again.

This test builds a CallbackRecorder around typeof(Zaltefen.ISQLicenseValidationCallback) and casts its transparent proxy to that interface. It then passes the proxy into a Zaltefen.SQLicenseValidation. With PhoneHome("ABCD-EFGH-IJKL-MNOP", "4.1.4") and ValidateBL with the same arguments, it drives the native callback path. The licensing helper and MainWindow are moving to Squirrels.ISQLicenseValidationCallback and Squirrels.SQLicenseValidation, and the native-interop module now imports Squirrels. So the old fully qualified names here stop resolving.

I'll keep the fully qualified style and just swap the namespace rather than add a using. That matches how the sibling Reflector code refers to these types, and it avoids ambiguity with other types in the test file. The recorder's interface type has to match the cast target exactly, or the proxy cast fails at runtime. The test's existing assertions on the recorded callbacks stay as they are. The other tests still need a look for leftover Zaltefen references, such as Logger or LogLevel.